The shared room fixture in the character tests builds more than the tests need. Besides Bertram it adds a hidden second character, Gavin, a door carrying a walk-to-point interaction, and show-all and hide-all highlight animations. None of this appears to feed any assertion, yet every test pays to build it and must be read around it. It also makes the character tests depend on visibility handling and door interactions they never check. The room should hold only the cameras, managers, tappable wall, L-shaped floor and Bertram, and still let a test add extras when it needs them.

Right now `Room` builds the full scene on every call: a main camera, the managers, a highlight manager with walk, click, hide-all and show-all animations, the inventory bar, a tappable wall, the L-shaped floor with its `PolygonGraphContainer`, and then two characters. Bertram is shown at (8, 1) and Gavin is hidden at (2, 2). It also builds a "Door" with a `BoxCollider2D` and a `WalkToPointInteraction` offset by (-1, -6). The `Person` helper takes a `visible` flag only so it can write it to `character.visible`, and the hidden Gavin is the only caller that passes false.

Before I cut anything I need to confirm that no test in this file looks up Gavin or the Door by name, or relies on the show-all and hide-all animations being set. If some test does, that test should build its own pieces through the `extra` callback, which `Room` still invokes after the default scene is ready. I would rather keep the default fixture minimal and let individual tests opt in than keep one fixture that carries every test's dependencies. Once Gavin is gone, nothing passes `visible` as false any more, so I will drop the parameter from `Person` instead of leaving a flag that is always true. Bertram then keeps whatever default `Character` gives him, which I should check is the shown state the old call set explicitly. The rest of `Person` stays as it is: the walk sprite, the foot collider on layer 9, the state machine, the heading and the mover wired to the floor graph.

On the highlight side, walk and click still share one animation that fades alpha from 1 to 0 at a constant scale. Only the hide-all and show-all assignments go. If the highlight manager expects those fields to be non-null when it runs, the tests that still pass will show that it does not. The comment above `Room` also needs to describe the smaller scene.

In the same spirit, the audio save test's track list drops to just the "calm" clip. I should check that nothing there indexes a second track. As for checks, the existing tests in this file should keep passing unchanged against the smaller room. That confirms the removed objects were dead weight and that Bertram, the floor graph and the tappable wall still behave as before.